In the dashboard sample, the static table of fuel-rate strings is named almost exactly like the on-screen control it feeds (fuelRateDisplay versus fuleRateDisplay), differing only by two swapped letters. This makes the update code hard to read and easy to break by editing the wrong one. The table should get a distinct name in line with its sibling value tables. Behaviour must stay unchanged.

In the index-driven update, each needle is set from a parallel static array: tachoNeedleValue, compassNeedleValues, windNeedleValues, rudderNeddleValues. The exception is fuleRateDisplay.Value, which is set from fuelRateDisplay[index]. Because the array and the control names differ only by a transposed "el"/"le", a reader has to look twice to see which is the data and which is the element. A slip in either direction would still compile against the wrong member, or fail in a confusing way. Giving the array the same "Values" suffix its neighbours use removes the ambiguity and makes the pattern consistent.

I could instead fix the control's misspelling. But fuleRateDisplay is probably declared by name in the markup, so renaming it would reach beyond this class. Renaming the private array keeps the change local. The only reference to update is the assignment in the update method, and the compiler will flag any other use I miss. The array contents, their order and the indexing stay the same, so each index yields the same string as before. This matches the other local renames going in alongside it. A check only needs to confirm that fuleRateDisplay.Value still receives the identical percentage string for each index as the update advances.